When one input connection is disconnected from this node, downstream subscribers are told that every cached material was removed. That includes materials that arrived through connections which are still attached. The shared cache is then cleared, and because the list that was sent is that same cache object, subscribers who hold on to it see it emptied. Disconnecting a connection should report as removed only the materials that came through that connection. Materials from other connections should stay known to the node.

Right now each connection's OnMaterialListAdd subscription forwards the added materials to inputMatListAddSubject and appends them to the single inputMatCache. On disconnect, OnNodeDisconnect sends the whole inputMatCache through inputMatListRemoveSubject and then clears it. Nothing records which connection a material came from, so one disconnect wipes every connection's contribution. Subscribers also receive a reference to a list that is cleared right after OnNext returns.

I'll keep a per-connection list in a dictionary keyed by UIC3_Connection. I'll create it when the connection is hooked up, and the add subscription closure will append to it. On disconnect I look up that connection's list, remove the entry from the dictionary, take each of its materials out of inputMatCache, and emit the per-connection list. That list is no longer touched after it is sent, so the emptied-list problem goes away too. Rebuilding per-connection data from inputMatCache isn't possible because the cache doesn't record where a material came from. I keep inputMatCache because it is serialized and may be used elsewhere. Removing one instance per material with List.Remove keeps duplicates correct: if two connections add the same material, one copy stays in the cache.

Two open points remain. The OnMaterialListRemove path still doesn't update either cache, so a connection's list can keep materials that were already removed. That still needs a look. A disconnect for a connection that was never registered now emits nothing. A test should connect two sources, disconnect one, and check that only that source's materials are emitted and that the other's stay in inputMatCache.